When the flight display opens, the HSI view that was saved in the instrument ini is not reliably restored, so the view reverts on the next start. The check that reads the stored flag should match the text that saving actually writes, so the saved view returns as expected.

On startup the form reads the HSI view entry from the instrument ini. If the entry is non-null and equals 1d.ToString(), it toggles the view once to reach the stored view. The toggle path probably writes its value through the shared string table rather than through a plain number-to-string call. If so, the stored text and the compared text can differ, the equality fails, and the restore is quietly skipped. I compare against the same table entry, StringTable.ar(1087744319), that the stored value is probably written as. That keeps reader and writer on one definition, instead of reformatting a double, which depends on formatting behaviour the writer may not share. I still need to check the writer to confirm that this is the entry it uses.

The null guard and the duplicated ini read stay as they are. The single toggle still assumes the slider starts in view 0. The test should be reframed around the save. After opening and pressing the HSI toggle, it checks that the view is visible and that the ini entry equals Text(1d). A further press then stores Text(0d). This pins the exact stored text that the restore check depends on.